Both camera capture sources, the Media Foundation one and the network one, carry their own copy of the same logic for keeping the newest frame. That logic covers the frame sequence counter, a one-second frames-per-second window, and holding a replaced frame back until readers are done with it before its pooled buffer is reused. The two copies can drift apart, and any fix to frame lifetime or FPS measurement must be made twice. I want a single shared implementation that both sources use, with no change to how they publish frames, report FPS, or clear state when stopped.

Today MfCameraCapture.Publish and NetworkCameraCapture.OnFrame do the same work. Each stamps HostClock.Now, builds a CpuVideoFrame with an Interlocked sequence, and swaps _latest under _gate. Each counts frames, and when at least one second has passed since _fpsWindowStart it sets CurrentFps to frames divided by the elapsed time. Each then buries the previous frame in its FrameGraveyard, since a reader may still hold it from LatestFrame. Stop clears _latest and flushes the graveyard in both. Only the comments differ. I want this logic in one place.

I'll add an internal LatestFrameSlot in the capture namespace. It owns its own lock, the graveyard, the sequence counter, and an FpsTracker created at HostClock.Now. It exposes Latest, CurrentFps, Publish(bgra, width, height) returning the frame, and Clear. The sources forward CurrentFps and LatestFrame to it and keep their own _gate only for _status. I'm using the existing FpsTracker (RecordFrame, then Tick(now, 1)) rather than copying the hand-written window again. One behavioural detail needs checking: the old code started _fpsWindowStart at zero, so the first reported rate was skewed. The tracker is seeded with the construction time instead, which should be more accurate. I need to confirm that FpsTracker.Tick uses the same "at least one second" rule. The order stays the same: swap the frame, then bury the previous one, then raise FrameArrived from the caller, so a frame is never reused while it is still the latest.

HasEverReceivedFrame, FrameArrived and SetStatus remain in the sources. Tests should check four things. Sequences rise monotonically across Publish calls. Latest returns the frame just published. Clear sets Latest to null and flushes the graveyard. CurrentFps stays zero until a full window has elapsed and then reports about the frame count divided by the elapsed time.